The handler that inserts or removes child courses when a course is expanded or collapsed names its cast sender `sourceControl`. It is a course view model, not a control, so the name misleads readers. Give it a name that says what it is, with no change in behavior.

In the expand/collapse handler, `sender` is cast to `CourseViewModel` and stored as `sourceControl`. When `IsExpanded` is true, the child `courseViewModels` are inserted into `Courses` right after that item's index. Otherwise, `RemoveAt` is called at the index just after it, once for each child. The variable is the course that owns those children, so `sourceControl` wrongly suggests a UI element. I'll rename it `parentCourse` everywhere it appears in the method and leave the index arithmetic and the insert and remove loops exactly as they are.

This is part of a wider naming cleanup. The mapping code in the models is getting the same kind of treatment: `any`, `any1` and `any2` become meaningful flags, and `curriculumStatus1` becomes a training-plan status. A pure rename needs no new test. The existing expand/collapse behavior should still pass: children appear directly after the parent on expand and are removed from that position on collapse.